In the hotel shop panel, the scrolling room list is sized too short whenever there is an odd number of rooms. The last room card sits on a half-filled row that can't be scrolled into view. The list should be tall enough to reach every room card.

The content height is set to 40 plus 280 for each row. Index 0 of AllShopData_Hotel is the manager entry, so only Count-1 rooms are laid out, two per row. The row count comes from Mathf.FloorToInt((Count-1)/2f), which drops a trailing half row. With Count 6 there are 5 rooms, and floor gives 2 rows and a height of 600. The fifth card sits on a third row that the content rect never covers. The fix is to take the ceiling, giving 3 rows and 880. I keep the 40-unit padding and the 280 spacing as they are and change only the rounding.

Edge cases: with an even room count, ceil and floor agree, so nothing changes there. With Count 1 (no rooms), the height stays 40. A test should check that 5 rooms give 880 and 4 rooms give 600. The room instantiation loop may place cards by index in a way that doesn't match this row math, and that is probably worth a look.